Without the FeatureCode, the text module should hand back plain text for e-mail bodies, because some mail servers cannot cope with even one HTML tag. Today that text is built separately by scrubbing the HTML, and can drift from the editor's own plain-text content. It should match.

When no FeatureCode is present, the getter today takes the HTML, strips anything that looks like a tag with the pattern "<[^>]*>", and then runs WebUtility.HtmlDecode over the result. That is a crude second conversion. It drops line breaks and paragraph structure. It trips over a '>' inside attribute values or comments. It can disagree with whatever plain text the editor itself produces. I would rather return the view model's own plain-text representation, viewModel.PlainText, so there is one source of truth for the text form. Patching the regex would only stack more special cases onto HTML parsing.

Once the replacement is in, System.Net and System.Text.RegularExpressions have no remaining uses here, so those usings go. Before relying on PlainText, I should check how it is produced. I want to confirm it never contains markup and that entities come out decoded. A test should pin down that, without a FeatureCode, the returned string equals viewModel.PlainText and contains no tags. It should also check that the path with a FeatureCode still returns the HTML unchanged.